The limit request class picks its operation codes from an enum whose members, such as GetAllLimits, GetLimitListForSymbol, AddLimit, SetLimit and DelLimit, are named differently from the methods that send them (LoadAll, Load4Symbol, Add, Update, Delete). The other request classes, including catalog, tree folder, news and user objects, are moving to one naming scheme for command codes. The limit requests should follow the same scheme so that each operation's code reads like the method that sends it. The server must still receive exactly the codes it expects today.

Every public method in the limit section calls OpenRequest with CALNENORequests.Limit and an operation code, and all but LoadAll then write a payload. LoadAll sends GetAllLimits. Load4Symbol and Load4SymbolList both send GetLimitListForSymbol. The add method sends AddLimit, Update sends SetLimit, and both Delete overloads send DelLimit. The codes come from a separate enum that is cast to int at each call. Its member names are verb-plus-noun and repeat "Limit", while the methods are named LoadAll, Load4Symbol, Add, Update and Delete. The other request classes are being moved to per-area command enums whose members describe the operation, so the limit class should move too.

I'll switch all seven OpenRequest calls to a limit command enum whose member names match the method names. Mapping each call one-to-one by meaning keeps the behaviour as it is. Load4SymbolList stays on the same code as Load4Symbol, because it sends one symbol per entry within a single request and does not use a separate bulk command. I'm not adding overloads or changing how parameters are passed. The cast to int and the trailing false argument stay as they are. Only the enum the code comes from changes.

The real risk is the numeric values. The new members must carry the same integers as GetAllLimits, GetLimitListForSymbol, AddLimit, SetLimit and DelLimit. Otherwise, for example, Delete would silently send a different operation to the server, and nothing at compile time would catch it. I still need to check the new enum's values against the old one. I also need to check whether CALNENOLimitRequests is used anywhere else in the project before it is removed or left alone. The payload writes stay untouched: Delete(int) still writes the id with WriteInt64, and Load4Symbol still uses WriteInt32Compress.

A test should record the operation code passed to OpenRequest for each method and compare it with the integer the old enum produced: LoadAll, Load4Symbol, Load4SymbolList, Add, Update, and both Delete overloads. It should also confirm that Load4Symbol and Load4SymbolList still share one code. Against a test server, a round trip of add, update, load and delete would confirm the server still accepts the requests.